Adding a note to a new appointment before it is first saved leaves two appointments behind: the note's save creates one, and pressing Save on the form creates another. Notes added while editing one occurrence of a recurring series also disturb that edit. Adding a note or file should save the appointment once, and the form's own save should update that same record.

SaveEvent, when it succeeds, disposes the "tempUsers" and "eventPersist" sessions and sets Session["eventUpdated"]. That runs for every caller, including the save a note or file makes first. After a note is added to a new appointment, the persisted event is probably gone, so the final save inserts again. The calendar control adds to the problem: on each advanced edit or insert form it assigns a fresh oCalEvent to the user control's Event before checking Reloaded. That probably overwrites the event the form already saved, so the id the note's save obtained is lost. I could try to carry the id back after the note's save, but the cleaner fix is to move the session clean-up into the form's own save handler, so it runs only when that handler's SaveEvent returns true. In the calendar, Event should be set only when the control has not been reloaded yet.

The recurring case needs the same care. Editing occurrence "_2" must still produce one exception row with recurrenceParentId set, even after a note is saved first. Tests should check that a note added before the first save leaves exactly one pal_CalendarEvent row with that subject. The existing weekly-series test should add a note before moving the occurrence and still find the exception.